The end-to-end test for the "easy" TCP printer checks only that the card cycle prints the date from the database and the invalid-card text. Nothing checks what appears on the printer's TFT display. A configured waiting text, split into lines at '|', and the standard progress texts ("Karte wird", "gelesen...", "gedruckt...") should be confirmed to reach the display, so display regressions are caught.

The test EasyPrinterTcpCardCyclePrintsDateFromDatabase starts the printer emulator in "easy" mode over TCP, builds a MainApplication from Config("easy"), and drives card cycles. It checks the emulator's TEXT line for the invalid-card text and the UDP status events. With the default config the user display is off, so no display output is exercised. To cover it, I call Config with pairs of replacements. They set UserDisplay from false to true, swap UserDisplayType DISPLAY_DATE for T2Display, and replace the empty TextWaitForCard with "Bitte Ausweis|einstecken". I am inferring that Config does string replacement on pairs of template fragments. I still need to confirm that the template holds those exact fragments, or the replacements would silently do nothing.

For assertions I check that the emulator logged a "TFT TEXT '...'" line for each display line. Those are both halves of the split waiting text, plus "Karte wird", "gelesen..." and "gedruckt...". This confirms the '|' split and the standard texts without fixing their order. I use exact line equality through Assert.Contains on the collection, so stray quoting or trimming would fail the test. The existing print and UDP checks stay as they are, and the test name is extended to say it also checks the display texts.